Two problems in the Api2Cart product and order handling. When a product is added, the price is formatted with the current thread's culture, so on machines using a comma decimal separator the cart receives something like "12,5" instead of "12.5". Separately, when an order line name is parsed, a product name that itself contains hyphens is cut down to its last hyphen-free piece. Prices should always go out in a culture-independent format, and hyphenated product names should come back intact.

In the product add call, parameters["price"] is filled from pItem.price.GetValueOrDefault().ToString(), which uses the current thread culture. A server running under, say, a German locale produces a comma decimal, and the API probably misreads it or rejects it. The fix is to pass CultureInfo.InvariantCulture to ToString and update the comment. A null price still becomes zero. I'd rather format at the call site than change the thread culture, because that has side effects elsewhere.

parseOrderProductName splits on every '-'. Segments starting with "Color" or "Size" are parsed as terms, and any other segment overwrites result.Name. So "T-Shirt - Color : Red" leaves the name as "Shirt". I'll keep the split and collect the non-term segments in order, rejoining them with '-' from the untrimmed pieces so the original spacing around inner hyphens survives. Then I trim the accumulated name.

A name with a spaced hyphen that isn't a term, such as "Belt - 3 inch", now comes back whole as "Belt - 3 inch". The documented example "Belt - Color : Brown, Size : Large" still gives "Belt". Tests should cover a hyphenated name with and without terms, a name without hyphens, and price formatting under a comma-decimal culture.